The test fixture claims to start the unit like a new device, but it only clears the copper test settings file. Leftover system settings, and any backup copies of either file, survive from earlier runs. This can make the start state differ between runs. Tests should start from a truly clean settings state.

Right now TheUnit writes the EULA flag and deletes only testSettingCu.bin under \ResidentFlash2\Sigma before building MainForm. It then reads StartState and StartCopperSettings. The system settings file sysSettingGlobal.bin is left alone. So are any "protobackup" companions, which the persistence code probably falls back to when the main file is missing. So the first MainForm can load settings that an earlier run saved, and the start state is not what a new device sees.

I'll loop over both base names and delete each file along with its name plus "protobackup". File.Delete doesn't throw when a file is missing, so a fresh device still works. I'll also update the summary comment to say that no test or system settings files exist. A test should pin down that the start settings equal the defaults even after a previous run has saved changed values.